The DAL service classes are hard to read because they don't share naming or style. Lookup results are called List, p, m or ListModel, and temporaries are stored only to be returned on the next line. The goal is one consistent, tidier style across these classes with no change in behaviour.

In the ShopConfig service, Insert stores the result of WriteContext.InsertEntity in a local bool and then returns model.ID or -1 based on it. GetModelbyId keeps the GetAllList result in a local named List, which has the same name as the collection type. The sibling services (ProductConfig, ShopCart, ProductSku, UserAddressHistory) use p, m or ListModel for the same job. Nothing here is broken. The problem is that the same pattern is spelled differently in every file.

I'm folding the insert check into a single conditional expression and renaming the local to list here and in the siblings. The existing null and Count checks stay, so a missing record still reaches the current else branch. Renaming a local can't affect callers. The same pass also touches other DAL files, such as an enum member rename in Product, and callers of that member probably need a look. Existing tests only need to confirm that Insert still returns -1 on failure and that GetModelbyId behaves as before for a missing ID.